The equipment, skill-learning and skill-combination code uses input-key constants (the KEY_DIR_* names) wherever it needs an ordinary number. Examples are the shift that packs a weapon's option number above its item id, the 15-word block of learned-skill bits per character, the count of magic skills, and the shift that stores a character in a skill entry. A reader cannot see what these values mean, and any change to a key code would quietly corrupt weapon data, learned skills and combinations. The data-layout numbers should be written as what they are, with no change in game behaviour.

The weapon accessors here pack two things into one int. The equipped item sits in the low 16 bits and the weapon option number sits above it, read from scr_hensu[1694 + chr] or from the high byte of a stock entry at 1700 + idx. Today that shift is spelled KEY_DIR_2. The learned-skill code has the same problem. It addresses a bit array at 602 + chr * KEY_DIR_1 with a length of KEY_DIR_1, tests magic skills with skill < KEY_DIR_16, and packs or unpacks the owning character with (c & KEY_DIR_1) << KEY_DIR_SC_UP and (entry >> KEY_DIR_SC_UP) & KEY_DIR_1. The comment on this section already gives the real layout: learned bits live at 602+chr*15, and magic runs 0-29 across three elements, since skill_zoku_get divides by 10.

None of these numbers has anything to do with the direction pad. The intended values are 16 for the option shift, 15 for both the per-character bit block and the character mask, 30 for the magic-skill bound, and 12 for the character shift. The key names are probably used only because their values happen to match. That makes the code misleading. It also makes it fragile: if anyone renumbers a key constant, the save layout and skill ownership move with it, and no error is raised.

I could add named layout constants instead. The surrounding code, though, already writes its layout as plain numbers: 514, 1694, 1700, 602, 255, 65535, 0xfff, and the +60 offset. The comments document what those numbers mean. Plain literals match that style and add nothing new to keep in sync. The same cleanup is happening in other partial-class files, where sound ids become 21 and 22, menu table slots become 26 and 28, and the h_idx_tbl bounds become 30 and 120. Using literals keeps the whole sweep consistent.

The main risk is a wrong substitution. Each literal has to equal the constant it replaces, or behaviour changes. Before editing, I will confirm that KEY_DIR_2, KEY_DIR_1, KEY_DIR_16 and KEY_DIR_SC_UP hold 16, 15, 30 and 12. Operator precedence does not change, because a literal binds exactly like a const in these shift and mask expressions. The encode and decode paths must stay symmetric. The weapon pack in the getter and the unpack in the setter (the shift of 16 and the -60 offset before wep_stock_find) must agree. So must the gousei return value and the pos lookup in the skill check, which both use the 12-bit shift and the 15 mask. The bound in skill_zoku_get has to match the loop bound in use_skill_list_set, or a magic skill could be listed with element -1, and 1 << -1 is not what that mask test wants.

I should leave alone the names that really are key masks, such as _KEY_DIR_SELECT and _KEY_DIR_SOFT1 tested against joyTrg. Other uses of KEY_DIR_* across the project still need a search, because some may also stand for non-key numbers and deserve the same treatment. Any that are real inputs must stay.

Tests should cover four things. First, a weapon packed by the getter and written back by the setter keeps its option number in scr_hensu[1694 + chr] and finds the same stock slot. Second, skill_learn_set followed by sint_bit_get reports the skill as learned for the right character and for no other. Third, skill_zoku_get returns 2 for skill 29 and -1 for skill 30. Fourth, a combination entry from the gousei lookup decodes back to the partner character and skill.